The launcher's model code has misspelled and meaningless identifiers that make it harder to read and search. The private helper that builds process arguments is spelled "GetAreuments", and its local variable is "areuments". The window parameter of HandleShown is called "window1". The culture variable in the language detection is called "temp". The same kind of cleanup is wanted elsewhere, such as "StratLogin" and "CheckProjectExistsToRomve". These should read as plain English, with no change in behavior, so the code is easier to maintain and grep.

The model class starts a process with a ProcessStartInfo whose Arguments come from a private static helper spelled GetAreuments. That helper quotes the project path, or the name and path joined by "*" when a name is given. The local variable holding the result repeats the same misspelling. HandleShown takes a Gtk.Window named window1, a leftover number suffix with no meaning, and passes window1.GdkWindow to GetNSWindow. In the language detection, CurrentCulture is held in a variable named temp, which hides that it is the culture compared against "zh-CN".

I'm renaming these in place: GetArguments, arguments, window, and culture. The helper is private, and the parameter and locals are scoped to their methods, so the only call site to update here is the Arguments assignment in the Process.Start block. The HandleShown parameter is a public method's parameter name. Positional callers don't care, but I should check for any named-argument use of window1, though that is probably unlikely. The formatting, the exact "zh-CN" comparison and the style-mask replacement all stay exactly as they are.

The same sweep touches the public StratLogin, which becomes StartLogin. It is called from the login link handler and from the test helper LogIn, and both must change together or the tests won't compile. It also touches CheckProjectExistsToRomve, which becomes CheckProjectExistsToRemove, with its caller CheckProject, and a widget local named owidget, which becomes newsWidget. I still need to search the whole project for other references to the public names. No behavior changes, so the existing tests compiling and passing is the check. Any test of argument building should still pin the quoted path, and the "name*path" form when a name is present.